Re-opening a picture file loses saved view settings. Only colours, line width, cut box, shape correction and view kind reach the view state. The saved history range, latch and particle settings, such as electron line width, are dropped, so the view differs from what the program shows at start-up.

Two smaller problems. On Mono, multi-line titles and memos get a strip sized for a single line, because their line breaks are plain "\n". And after the settings dialog closes, the axis on/off menu ticks do not follow the chosen axis setting.

All three should behave consistently.

Both load paths set up the view the same way today. They set AnimationStep, AnimationLast and HistoryEnd on iniCGView. Then they copy a fixed list of fields into vs: BackGround, ForeGround, LineWidth, the cut flag, the six cut bounds from CutGeos[0].Data, ShapeCorrectionRate, ShapeCorrectionValue and ShowKind. Anything outside that list keeps whatever vs already held. That is how the history range, the from-last latch and the per-particle settings get lost. A user who saved "draw histories 2 to end" with a wider electron line sees every history drawn at the old width after opening a file.

I could extend the hand-copied block, but the start-up path already hands every saved setting over through iniCGView.SetViewSetting(vs). Calling that here instead makes a reload match start-up. It also stops the two copies from drifting apart again. The call has to come after HistoryEnd is set to ep.Particle.Count, so a saved range ends at the particle count of the file just loaded. The animation values also have to be set before the call. I'll make the same replacement in both load paths, since the blocks are identical. I still need to check that the hand-over covers everything the old block copied, and that none of it clears something the loader sets later.

The title and memo strips are sized from a count of line breaks in the first entry only. Height is count times 20 plus 10. The count comes from sliding a two-character window and matching "\r\n". Text from a Mono text box or a file written there carries plain "\n", so the count stays zero and a multi-line title gets a 10-pixel strip. Counting '\n' characters handles both forms: a "\r\n" still holds exactly one '\n'. The old loop bound of Length minus 1 was only there for the window, and a single Count call has no bound to get wrong. An empty first entry still gives zero. A lone "\r" was never counted and still is not. Only the first entry drives the height while every entry is drawn 20 pixels apart. That is a separate issue, and I am not touching it here.

After the settings dialog, fm.GetForm(vs) writes the form's values into vs. Nothing then applies VisibleAxis to the view and menu. I'll follow that by calling oNToolStripMenuItem_Click or oFFToolStripMenuItem_Click, depending on vs.VisibleAxis. That is how a stored axis choice is applied, so the axis and the menu ticks both follow. GetForm runs whatever the dialog returns, so a cancel also goes through this step.

Other parts of the project probably need matching work so the hand-over has something to read. For example, colours saved by name or by value should parse back instead of being ignored. The second viewer should also survive opening empty and then loading a file through its own menu. I will check those alongside this.

A test should load a file with no history choice saved and see HistoryViewType 0. It should then set HistoryRange with HistoryStart 2 and an electron LineWidth of 3 and reload. After that, vs should hold type 1, a range from 2 to the particle count, and electron width 3. The test must restore the ini values in a finally block so later tests see the defaults. Separately, a title containing "\n" breaks should give the matching strip height.